Language checks compare `Identity.LanguageId` against bare numbers (1 for Spanish, 2 for English) in several controllers. The meaning of these numbers is hidden, and it is easy to get one wrong. The checks should read as named languages so their intent is clear, with behaviour unchanged.

In the manual-capture action, `Identity.LanguageId == 2` decides whether only tests with `isBilingual` set are kept from `ProcessModel.GetTestsActual(ppId)`. Otherwise the full list is used. Another controller tests for 1 to choose "E", with English as "I" in the culture setup. A third sets `isBilingue` when `storeProcedure.LanguageId == 2`. So 1 means Spanish and 2 means English, but only the reader's memory holds that.

I'll compare against `(int)EnumLanguage.ENGLISH` and `(int)EnumLanguage.SPANISH` from `DORBETRA.Elrerio.Helper.Enums`. That means adding the using directive to files that lack it. The enum values must be 1 and 2 exactly, or filtering and culture selection change without warning. Any other literal language comparisons still need a look. A test should pin that an English identity gets only bilingual tests, that a Spanish identity gets "E", and that the enum values stay 1 and 2.